Lock-mass parameters set through MassLynxParameters.Set are turned into strings using the machine's current culture. On a comma-decimal locale, a value like 0.5 goes to the native SDK as "0,5", so lock-mass correction quietly behaves differently depending on where the software runs. Lock-mass numbers should reach the SDK in the same form on every machine. Separately, calling Dispose on a parameters object more than once should be a harmless no-op rather than repeating the cleanup.

Right now the lock-mass Set<T> just calls value.ToString() and passes the result to SetParameterValue along with the handle. The existing comment admits what follows: doubles and other numbers are formatted with the current culture, so 0.5 becomes "0,5" under a comma-decimal culture. The native side probably parses with a fixed decimal point, so that string is misread. The cause is that the generic path never passes a format provider.

My fix is to check whether the value implements IFormattable and, if so, call ToString(null, CultureInfo.InvariantCulture). Anything else keeps plain ToString(). This is better than requiring a particular type, because Set is generic and callers may pass ints, doubles or strings. Strings are not IFormattable, so they pass through unchanged. A null reference still reaches value.ToString() and throws NullReferenceException, and the comment should keep saying so. I am leaving the MassLynxScanItem overload alone in this change. Its comment has to stop claiming it matches the lock-mass version and instead say plainly that it still uses the current culture.

For Dispose(bool), I will add a _disposed field. A repeat call then returns immediately instead of running the disposing branch and whatever native release follows it a second time. Tests should set a comma-decimal culture on the thread and check that Set(LockMassParameter, 0.5) hands "0.5" to the provider. They should also check that a string value is passed through unchanged, that null still throws, and that calling Dispose twice does not release the handle twice.